The anti-addiction check for minors treats Tuesday as a play day and leaves out Saturday. Minors should be allowed to play only at 20 o'clock on Friday, Saturday, Sunday or a listed holiday. The test for this rule can't catch the mistake, because it rebuilds the same weekday condition from the real clock and so agrees with whatever the game does. Its result also changes with the weekday it runs on. I want the rule corrected and a test that gives the same answer on any day.

In `PuzzlePreventionHelp`, the minor's play window is opened by checking `DayOfWeek` for Sunday, Friday or Tuesday, or `TodayIsJiejiaRi()`, before calling `ChekcTime()`. The rule should list Saturday, not Tuesday, so that weekday is the fix. The test `AMinorMayPlayOnlyAtTwentyOClockOnSundayFridayTuesdayOrAHoliday` copies that same Sunday/Friday/Tuesday expression and also reads `Days` through `resManager`. It can only confirm that the code matches itself, so the wrong weekday went unnoticed. Whatever it checks also depends on which day CI runs.

I don't want to repeat the weekday list in the test. Instead I remove the weekday from the outcome: I make today a holiday, so the window always opens and only the real clock's hour decides. I can't edit the shipped `Days.json`. So the test copies everything under `Resources.root` into `dataDir/Resources`, writes a `Config/Days.json` holding today's date in `yyyy-MM-dd` form, and points `GAME_RESOURCES` at the copy before `Boot`. I still need to check that resource loading actually honours that variable. The assertion becomes "tips window shown exactly when the hour is not 20", and `longinTime` stays 0. One edge case: a run that crosses midnight between writing the file and the check could still flip the result. That seems acceptable.

Environment variables are process-wide, so `GameTest` has to clear `GAME_RESOURCES` in its setup. Otherwise later tests would load the copied data. This test only pins the holiday path. It does not prove Saturday counts, so the weekday fix rests on the corrected condition itself.